Clean up a few dead or misleading spots in the editor's main form code. Showing and hiding the raster grid casts each axis's major grid to a minor-grid type, which is confusing and could fail if the types differ. Several locals are computed and never used: a zoom string in the zoom handler, an argument string built up while reading command-line args, and first/last cusp X values in the PSMPC export block. Behaviour should stay the same, only clearer.

In ShowHideRaster the code takes XAxis.MajorGrid and YAxis.MajorGrid from the first pane, casts each to MinorGrid, and then sets IsVisible from DataPaint.ShowRaster. I don't think the cast buys anything. IsVisible is probably available on the major grid type itself, though I still want to confirm that in ZedGraph before I drop it. Casting a major grid to MinorGrid is misleading at best, and if the two types aren't related it would not even compile. Setting the property directly on MajorGrid is the honest fix. The call to zdgWorkspace.Invalidate() stays as it is.

The other edits remove dead locals. zdgWorkspace_ZoomEvent computes a zoom string from CalcScaleFactor() and never reads it, so the handler ends up empty. I'm keeping the handler rather than unhooking it, so nothing changes in how the event is wired. In ReadArgument, arg.ToLower() is called and its result thrown away, which is a no-op because strings are immutable. The accumulated argument string is also never used. Each arg still goes to ArgumentRecognition unchanged, which is what the existing comment about later keys overriding earlier ones describes. In the PSMPC block, xLast and xStart are computed from Cusps and never read. Removing them also stops indexing Count - 1 when the cusp list is empty. A quick check afterwards: toggling the raster should still show and hide the grid lines on both axes, and command-line arguments should be recognised exactly as before.